The category data layer's AddNoHas declares an int return, but it gives callers no way to tell whether a row went in or, if it did, what its id is. Callers need it to return 0 when a same-named category already exists in the group, and the new row's id otherwise. That way they can look up or refer to the category they just added.

AddNoHas runs a conditional batch. If no undeleted row with the same GroupName and CategoryName exists, it inserts one. The batch never selects anything back, so whatever the method returns cannot be the new id. The fix is to have the batch return the id from inside the begin/end block with select @@IDENTITY, right after the insert. When the duplicate check skips the insert, the batch yields no result and the method should give 0. I still need to confirm how the method reads the result, probably through a scalar helper that maps null to 0. If it uses a rows-affected call instead, that has to change too. SCOPE_IDENTITY is the more careful choice, but the neighbouring Add method probably already uses @@IDENTITY, and keeping them consistent is simpler.

In the category test, the existing AddNoHas calls should now check the return value. P9 reuses the name 一号, which is already taken by P1 in ParkType, so it must return 0. P2 must return an id, and GetModel on that id must give back CategoryCode "P2". The later cache assertions should still list just P1 and P2.